Tests pick a device template in two different ways. The serial tests have a private helper that selects the entry in the template list and fires the list's commit handler, as a user would. The file save/open tests have their own helper that finds the field by reflection and calls DataManager.ChangeTemplate directly, skipping the form's handling. The two can behave differently, and the code is duplicated. I want one shared way to choose a template in every test. It should go through the same path as a user and fail clearly if the requested template was not selected.

In the serial tests, the private static Template(MainForm, string) does three things. It sets templateComboBox.SelectedIndex from FindString(display). It then invokes the non-public templateComboBox_SelectionChangeCommitted handler by reflection. Finally it asserts that DataManager.CurrentTemplateInfo.Display equals the requested display name. The save/open tests instead have Choose. It reads templateComboBox by reflection, even though the form exposes it directly. It selects with FindStringExact and calls DataManager.ChangeTemplate(list.SelectedItem, true) itself. So one group of tests drives the form, and the other drives the data layer underneath it. Whatever else the commit handler does is only exercised in half the suite.

The shared test helper class already holds F, which the serial tests call as ZenApp.F, and Click, which invokes a named MainForm handler by reflection with (f, EventArgs.Empty). That is exactly the call the serial helper builds by hand. So I'll move the user-like helper there as a public static Template. It sets the selected index and then calls Click(f, "templateComboBox_SelectionChangeCommitted") rather than repeating the reflection code. That helper file probably has no using for Xunit, so I'll write the assertion as Xunit.Assert.Equal to keep it self-contained. I'm keeping the user path and dropping Choose's direct DataManager.ChangeTemplate call, because the point is for tests to cover what the UI does.

The serial test file then loses its private copy, and every call site becomes ZenApp.Template. That covers the read, write, get-device, events and connect tests, using both "NV 1025" and "NV 1000 S". In the save/open file, Choose goes away and both its uses switch to Template: "NV 1000 S" after saving, and "NV-1025 v2" in the csv test. The local list variable obtained by reflection is no longer needed. The check that the open restores the list text can read f.templateComboBox.Text directly.

On matching, Choose used FindStringExact, while the helper I'm keeping uses FindString, which matches by prefix and returns the first hit. For the names these tests use, a prefix match should land on the intended entry. "NV-1025 v2" does not start with "NV 1025", for example. The Display assertion inside the helper is what protects against a wrong or missing match. If FindString returns -1, or a different entry, the assertion fails at the point of selection rather than later in a confusing way. That is why I keep the assertion inside the shared helper instead of leaving it to callers.

One thing I need to look at is whether running the real commit handler in the save/open test introduces behaviour that the old direct call avoided. That could mean a question about unsaved changes, or a different reload of the dump. In that test the template switch comes right after buttonSaveAsFile_Click, so there is probably nothing pending. Still, I'll check what the handler does before relying on it. The csv test switches template first, before touching any fields, so it should be unaffected.

The existing tests are the coverage here. In the save/open test, after switching to "NV 1000 S", Info.Id must be NV1000S. Opening the file must then bring back NV1025, set the list text to "NV 1025", restore delay as 66, and show the Warn0004 message. The csv test must still save and reopen its user list after selecting "NV-1025 v2" through the form. All serial tests should pass unchanged with the shared helper. That would show the move did not alter how they select templates.